The live-show tests press buttons by calling Click straight on a VRInteractiveItem, so they skip the gaze path a headset user actually goes through. One test also builds the gift-bag prefab by hand, assigns fresh sprites, and feeds task and product rows with made-up data, which checks the rows apart from the real gift panel. I want these tests to act the way a user does, by looking at things and gaze-clicking them inside a running live show. I also want the state of the real gift panel checked: which gift is looked at, the task and exchange row states, and the refused gift.

Right now the test class has a private helper, Click(Transform), which takes the VRInteractiveItem and calls Click on it. The barrage voice test uses it for BarrageVoiceBtn and for layout/sendBtn, and the gift test uses it for GiftButton and GiveBtn. This only shows that the button's handler reacts. It does not show that a gaze ray reaching the object would get there, so a collider that is disabled or covered would go unnoticed. TaskAndExchangeRowsShowTheirStatesAndReportClicks has the same problem in a stronger form. It calls Resources.Load on the GiftBag prefab outside any live show, overwrites every sprite in GiftBagSpriteTable with a new Sprite, then calls Init and UpdateUIData on each TaskItem and ChangeItem itself. It does check sprite choice and collider state, but only for rows the test wired up itself.

I'm switching every press to App.GazeClick, which the harness probably already has or gets alongside this. It takes a GameObject, so BarrageVoiceBtn is passed as is and the others go through .gameObject. After that no call site uses the Click helper or the VRStandardAssets.Utils import, so I'm removing both. I still need to confirm GazeClick's exact behaviour: whether it moves the reticle, waits frames, and fails when nothing clickable is hit. If it only forwards to Click, nothing is gained.

I'm deleting the standalone row test and moving what it checks into the in-show gift test, where the panel gets real data from the service. Rewriting it to use GazeClick would leave it testing invented inputs on a detached prefab. In the live show the user is signed out, so the expected states change. Both visible tasks should show TaskCanntGet. The first two products, which have names but no credits to spend, should show ProductChangeDisable. The third, empty slot should show ProductLockBtn. All three exchange colliders stay disabled, as the test already asserts. I'm reading the sprites from the panel's own GiftBagSpriteTable rather than assigning new ones, so the comparison is against what the prefab really uses. The price 10 in the new gaze check, and the sprite expectations, depend on the fake service data, and I need to confirm them against it.

What goes away is coverage of the success paths: a task whose reward can be collected, a product the user can afford, and click reporting through the Init callbacks with "t1" and "p1". No signed-in state gets exercised here. I'm accepting that for now. A later signed-in live-show test should bring it back through real gazing, not through hand-wired rows.

I'm also adding a hover check, since nothing covers it yet. Looking at the second cell in CellGroup0 should make giftPanel/bg/itemDesc active, with NameText "Cake" and NumberText "10". I wait with RunUntil because the description probably updates over a few frames. The risky part is the path: it depends on the OSA grid having built CellGroup0, and on its second child being Cake in the order Rose, Cake, Rocket that the test already asserts.

For the refusal, I'm asserting that RechargePanel is inactive before the gaze click on GiveBtn. Otherwise the later RunUntil on activeSelf could pass without the click doing anything. The cleanup that resets SSelectedCellViewHolder and SOverCellViewHolder stays as it is, and it matters more now because the look sets the hovered cell.